The case party business object is behind the database. The case party table now holds columns for when voting privileges were revoked and restored, and when driving privileges were revoked and restored. It also holds columns for when an examining psychiatrist, neutral party and doctor were assigned, plus a party alert code. The object has none of these, so screens and reports cannot read or save them. There is also a new table of per-party attributes keyed by CasePartyID, and the object cannot reach those rows either. These fields and attributes should load and save like the rest of a party's data.

Right now cBaseCaseParty exposes a fixed set of columns. Each one is a protected backing field with a default (Date.MinValue for dates, String.Empty for strings, 0 for integers) and an overridable property tagged with DBColumn. Because the base class finds persisted columns through those attributes, any column without a tagged property is never selected or written. That is the whole cause: the eight new columns simply have no members, and the attribute table has no child collection on the party.

I'll follow the existing pattern exactly rather than build some side-car dictionary or a separate loader. Every neighbouring property has a Changed event, and its setter compares old against new, calls ValueChanged, assigns the value, and raises the event only when _bSuppressDirty is false. Copying that keeps dirty tracking, change auditing through ValueChanged, and event wiring consistent with other columns. Seven of the new columns are datetime: DbType.DateTime, MaxLength 8, NativeType "datetime". PartyAlertCode is varchar, so it gets DbType.AnsiString with MaxLength 255. All of them are non-key columns with OBTS False. The column for the neutral-party assignment date is spelled "ExaminingNuetralPartyAssignedDate". The spelling looks odd, but the ColumnName attribute must match the database, so I keep it as is and don't correct the property name to something different.

For the attributes, I'll add a lazily built cCasePartyAttributes collection, following the pattern of the other foreign-key children such as the email addresses collection. The backing field starts as Nothing. On first access the collection is created with _DB_ and _GlobalClass, and it is loaded only when Me.ID > 0. The load uses a NOLOCK select on CasePartyID through a parameterised command, and the command is disposed afterwards. Then ParentItem is set and InitChildClass is called, and that happens even for a new, unsaved party, so children can be added before the first save. The ForeignKeyTable attribute names tblCasePartyAttribute and tblCaseParty on CasePartyID with CascadeSave True, so saving a party saves its attributes too. Dispose also has to drop the new field, alongside the other child collections it already clears.

A few edge cases. Unset dates stay at Date.MinValue, the same sentinel the other date fields use. Presumably the persistence layer already maps that to NULL, and I'm not changing that. Comparing strings with <> in VB treats Nothing and empty as equal, so assigning Nothing to PartyAlertCode when it is empty won't mark the record dirty. I still need to confirm that cCasePartyAttributes exists with the same constructor and Load signature as its siblings. I also need to check that the table really holds a CasePartyID column.

Other code will need a look too. Any stored procedures or hand-written column lists for tblCaseParty must include the new columns. Derived classes that override the base properties may want the new ones. Other business objects, such as cBaseCaseRedemption and cBaseJailBooking, are getting columns in the same pass, but they are independent of this class.

Tests should cover a few things. First, a round trip: set each new date and the alert code, save, reload, and get the values back. Second, the Changed events fire only on a real change and not while dirty tracking is suppressed. Third, a freshly created party returns an empty attribute collection without querying the database. Fourth, attributes added to a party are saved along with it.